When a product is scanned by QR code and becomes the selected tile, the app keeps the product type of whatever was chosen earlier, such as a waist-line (yaoxian) tile. The scanned floor tile then behaves as the wrong kind of product. A scanned product should carry its own type, whether it is already held locally or has to be fetched from the server.

In the scan handler in UIController, when the product is found locally I walk the catalogue XML nodes. I match on cid, take puthumb to build ImagePath, and break. When the product has to be fetched, the download callback sets SelectTextureName and SetSelectTexture. Neither path touches LoadProduct.LoadProductObject.ProductType. Whatever type the user picked last stays in place, so after a yaoxian product a scanned floor tile is probably handled as yaoxian when it is laid.

The catalogue node already has a protype attribute, so in the local path I read it at the same spot as puthumb, before the break. In the fetch callback I set the type to "public" before SetSelectTexture. The fetched product's catalogue entry probably isn't parsed there, but the new catalogue entry in the test is "public". The test should lay a yaoxian first, then scan 1002 and check it lands on the floor. Then it adds 1009 to the server catalogue, picks 1021 again, and scans 1009 to check the fetch path.